Mails sent through the mail service's MentionCRM path never reach the CRM program as a "sendmails" action. The mail should be remembered for the batch send and then handed to the CRM program, so the CRM program receives its recipients, subject, text and attachments.

In `MentionCrmService`, the branch commented "nur Daten merken" stores the header and body (`_crmEmailsSammelnKopf` and related fields) for the later batch send. Today that branch runs only when `gesamtSenden` is false. The branch is keyed to the wrong parameter, so `senden` plays no part in it. A caller that asks for the mail to be sent, such as `EmailSenden`, probably ends up on the path meant for opening MentionCRM interactively for the address, or in some other state that does not lead to the batch hand-off. I'll make `senden` the condition, because that is what the flag means. I'll also reword its doc comment: with `senden` the mail is remembered for `GesamtSenden`; without it MentionCRM starts directly for the address.

The `gesamtSenden` parameter stays in the signature, but other callers that pass it still need a look so their behaviour does not shift unexpectedly. The test should use a fake CRM program, a shell script that moves its argument file aside, and call `EmailSenden`. It should then poll briefly, since the process is started asynchronously, and assert that the parameter XML contains `<CRMAction>sendmails</CRMAction>`.